The business layer is full of bare numeric codes: link type 1 or 2 for class-link columns, delete type 0, 1 or 2 for class definitions, and parent type 0 or 1 for filters. Readers must remember what each number means, and the explanatory comments repeat those numbers. A wrong value is easy to write and hard to spot. The checks should read in terms of what the codes mean: single or multi link, physical, logical or no delete, class or query parent. Behaviour and stored values must stay exactly as they are.

Today this file branches on raw integers. `cc.ClassLinkType == 1` picks the single-link path when comparing values, when sending hierarchy results and when building a child filter. `ClassLinkType == 2` picks the multi-link path. `cl.DeleteType == 2` throws the "cannot delete" error. `cl.DeleteType == 0` triggers the physical-delete path, which finds the multi-column class and removes its entries along with the row. The filter check rejects a `ParentType` that is null or neither 0 nor 1. The comments around these checks exist mainly to decode the numbers, which shows how opaque they are. The same codes recur in other business layers and a helper: the multi-notify column check, the model-class link check, the import of deleted rows, and the column list that skips multi links. I want all of them to read the same way.

The cause is simply that the meaning of each code lives only in comments and in people's heads. I will name each code with an enum value: single and multi link for `ClassLinkType`, physical delete, logical delete and no delete for `ClassDefDeleteType`, and class definition or query for the parent entity type. Whether every one of these enums and members already exists still needs a look; any that are missing must be defined. Each member's underlying value has to match the old literal: SingleLink 1, MultiLink 2, PhysicalDeleteFromDB 0, LogicalDelete 1, NoDelete 2, ClassDef 0 and Query 1. If any of those is off, the refactor silently changes behaviour.

The properties themselves stay integers, and some are nullable. `ClassLinkType.Value` is read elsewhere, and `ParentType` is checked for null before `.Value`. So I cast the enum member to int at each comparison instead of retyping the properties. Changing the property types to enums would be cleaner at call sites, but it would ripple into data mapping, serialization and every other consumer of these entities. That is a much larger change than naming the constants, and this task only asks for readable checks.

Nullable handling does not change. Comparing an `int?` with `(int)ClassLinkType.SingleLink` is still false when the value is null, exactly as comparing it with 1 was. The ParentType check keeps its explicit null test ahead of `.Value`. The fallthrough cases also keep their meaning: a DeleteType other than physical or no-delete still moves the row to history after the binding check, and anything other than single link falls to the existing else branches. The comments should now describe the codes by name rather than by number, so I will reword them alongside the checks.

Beyond this file, the same substitution belongs in the multi-notify validation, the model-class link refusal, the deleted-row import guard, the column filter that excludes multi links, and the helper that resolves single class links inside a transaction. It is probably also worth a search for remaining literal comparisons against these properties, so none of them is left behind.

Tests should pin the numeric value of every enum member to the old literal, since that is the real contract with stored data. Behaviour tests should cover these cases. Deleting a row of a no-delete class throws. A physical delete still removes the linked multi-column entries. A filter with a null ParentType, or a value outside class and query, is rejected. Single-link value comparison still handles a bare id, a list and a person.